External adventure items never get installed. For an item marked external with a file set, no object is ever loaded. The component lookup that follows then runs on a null object. External items should load from their file and get instantiated in the scene, the way non-external items are found by name.

Today, in InstallItem, `prefab` starts as null. In the `item.external` branch the code only checks whether `item.file` is empty, and logs and returns if it is. When the file is present it falls through with `prefab` still null. The non-external branch, by contrast, assigns `prefab` via `GameObject.Find(item.file)`. So every external item reaches the later component lookup with nothing to work on. The existing comment already admits this.

The fix is to load the asset through `resourceManager.LoadLocalizedPrefab(item.file)`, which keeps localization consistent with other asset loading. The load can fail, so if it returns null I log the same "Cannot find external object" error behind `Debugger.DebugLog` and return early, matching the empty-file case. On success I instantiate the prefab so I never modify the asset itself, then reassign `prefab` to the instance so the later code is unchanged. I also need to rewrite the comment. A test should cover three cases: an external item with a valid file yields a scene instance, a bad file path logs and returns early, and an empty file still returns early.